The UI test harness that runs the program's Main under Mono's WinForms sometimes hangs instead of failing. Tearing down a run can block forever when a dialog was still closing as the main form was told to close, so the whole test suite stalls. Reading state from the UI thread can also wait indefinitely if that thread is stuck. Answering a dialog can return too early, before the dialog has actually stopped being the active window. The harness should fail a test promptly on a stuck UI and always bring a run to an end reliably.

Right now `Get` calls `Form.Invoke`, which blocks the test thread until the UI thread runs the delegate. If the UI thread is wedged, for example in a modal loop Mono never leaves, the test never returns. Switching to `BeginInvoke`, waiting on the handle for 20 seconds, and throwing `TimeoutException` otherwise turns a hang into a failure. `EndInvoke` still returns the value and rethrows any exception from the read. The startup wait gets a longer bound of 60 in `WaitUntil`, because the first run has to start the program and create the form's handle.

`Dispose` is where the real hang happens. It cancels leftover dialogs, then posts `Form.Close()` once and waits on `m_ended` with no timeout. Under Mono that close, or the loop ending that follows it, is probably dropped when it arrives while a dialog is still tearing down. Then Main never returns and the wait never ends. Posting the close again won't help if the form itself has gone. So I'll capture the UI thread's `SynchronizationContext` right after the form appears, fetching it through `Get`, so it is the UI thread's context and not the test thread's. In `Dispose` I'll post `Application.ExitThread()` to it repeatedly inside `WaitUntil`, waiting up to 1000 ms on `m_ended` each time. `ExitThread` closes the thread's forms and ends its loop without needing a live `Form`. The posted delegate checks `m_ended` first, so nothing is done after Main has already returned.

The loop over leftover dialogs also has to stop once `Form.IsHandleCreated` is false. Otherwise `Get` would be invoking on a dead handle while the form is partway through closing.

`Answer` now also waits until `Form.ActiveForm` is no longer the dialog. Mono ignores closing the main window while a dialog is still the active one. A test that answers a dialog and then closes the program would hit exactly that lost close. That check runs through `Get`, so it is bounded too. One edge case: `WaitUntil`'s default limit now matters for the `Dispose` loop, and each iteration can take up to a second. I need to make sure the default allows several retries.

For tests, the existing suite should finish without hangs. I'd want a case that leaves a dialog open at the end and checks that `Dispose` returns and the `Root` directory is deleted. I'd also check that the first-show registration answer still returns a `FormRegister`.